The test harness can't set up a connected meter on a channel in one step. Connecting also ties up the test thread until the app's connect handler finishes. That blocks tests that must watch what the app does while connecting. Channel tests (readings, sends, failed writes, closing) need a quick way to link a fresh meter to a free channel and reach that channel's live connection.

Right now `Connect` waits for the device line to appear in `listBoxDevice`. It then sets the selection through `Ui` and finally calls `Click("buttonConnect")`, and the test thread waits on each step. If the connect click runs a long or modal path on the UI thread, such as an error dialog, the harness stalls with it. The test can't step in to inspect or dismiss anything. I'll make one `Form.BeginInvoke` call that selects the matching row and calls `PerformClick` on the button. Keeping both steps in the same posted action stops anything from running between the selection and the click. The cost is that `Connect` now returns before the link exists, so every caller has to wait for the outcome it expects.

For the channel tests I'll add a helper. It creates a meter with `NewMeter`, connects it, then waits until `buttonSend` in the given panel is enabled, and returns the address. That wait is the signal I'm using for "linked". Tests also need the channel's connection object. `Form1` keeps these in a private `users` array, so I'll read it by reflection and index by channel minus one. That will break at run time if the field is renamed, which I accept for test code. Tests should cover readings reaching the log and display, empty commands, failed writes, and closing a channel.